Editing a running strategy in the strategy admin screen should update prices only on take-profit, stop-loss and sell-up slots that have not started executing. The "not started" check still uses an old slot-status value that no longer matches the slots' status type, now that the strategy enums live in the shared library. As a result, those edits are not applied reliably.

Right now, when an updated strategy is applied to the active execution, the code walks `TakeProfitSlots`, `StopLossSlots` and `SellUpSlots` pairwise. Each loop stops at the shorter of the two lists. It copies the new `Price` only when the active slot's `Status` equals `SlotStatus.Pending`. Elsewhere, execution slot statuses are handled as `SplitStatus`, which has `Filled`, `Ordered` and `Watching`, and the unexecuted default falls through to `Waiting`. The strategy enums are now global usings from the shared library, so `SlotStatus.Pending` probably no longer fits the slot's status type at all. The comparison has to use `SplitStatus.Waiting`.

I deliberately leave out `Watching` as well as `Ordered` and `Filled`. A slot in any of those states is already being acted on, and changing its price mid-flight would diverge from what the engine is tracking. If the slot counts differ, the extra slots stay untouched, as before. I should search for any other remaining `SlotStatus` references. A test should check that a `Waiting` slot takes the new price, and that `Watching`, `Ordered` and `Filled` slots keep their old prices in all three lists.